Code that consumes these protocol message classes refers to their fields by names the classes do not expose. On the reward and item messages, callers expect `item`, `oItemInfo`, `Item` and `ࣆ` for the item info. They expect `heroid` for the target ID, `isHero`/`HeroData` and `isEquip`/`NewEquip` for the hero and equipment parts, and `ResSummary` for the SData list. Similar names are expected on sibling message classes. Those references currently do not resolve. The classes should answer to these names and behave exactly as the existing fields do, so the calling code works without being rewritten.

Today the message exposes `ItemInfo`, `TargetID`, `HasHero`/`Hero`, `HasEquip`/`Equip` and `SDatasList`. The setters route through `SetItemInfo`, `SetTargetID`, `SetHero` and `SetEquip`, which probably also maintain the matching `has…` flags. The consuming code probably uses other names for the same data, so the fields exist but cannot be reached under the names it uses. Renaming the existing members would break everything already written against the current names. Editing every call site is also an option, but it spreads the change much wider than the message classes.

So I'm adding thin forwarding properties next to each original member. Each alias reads through the public property, and writable ones assign through the public property too, never the backing field. That way any flag bookkeeping inside the setters still happens whichever name is used. Where the original is read-only, the alias is read-only as well: `isHero`, `isEquip` and `ResSummary`. `ResSummary` hands back the same `AsReadOnly` wrapper as `SDatasList`, so callers still have to add through the existing add method. Several aliases map to one property, for example four names for `ItemInfo`, and that is intentional. I don't know what `ࣆ` means, but callers use it, so it has to be spelled exactly. `heroid` maps onto `TargetID`, which is how callers are expected to use that field.

The same treatment goes onto the sibling message classes, such as `taskDatas`, `items`, `attrs` and the count aliases, so all of them accept the names callers use. A test should check three things. Assigning through an alias is visible through the original property, and the has-flag flips where the setter sets it. Each list alias reflects items added afterwards. And the list alias stays read-only.